Method references created for call sites that use a variable argument list (C# `__arglist`) are filed under the called method's declaring type, not under the method that actually scopes them in metadata. They should be reachable from the called method and resolve back to it, so readers and writers see the real scope.

In metadata, a vararg call site is a MemberRef whose class is the MethodDef being called. Today the loader registers such a reference in `varargMethod.DeclaringType.MethodRefs`, and only when the declaring type is non-null. In the reference class, `DeclaringType` is just `Parent as IType`, and resolution always goes through `DeclaringType?.GetTypeDefinition` and then a lookup. So the true scope is lost. I want `MethodDefDeclaration` to be an `IMemberRefResolutionScope` with its own `MethodRefs` and `FieldRefs` collections, and the loader to add the reference there without the null guard.

Once the parent can be a method, `DeclaringType` has to fall back to the method's declaring type so that `ParentType` still gives a type. Resolution can skip the lookup entirely and return the parent method, because the reference names it directly. That is more reliable than matching on a signature that includes the extra arguments. A test should call a vararg method, check that exactly one reference sits under it, check that `GetMethodDefinition` returns that same method, and check that the call-site parameter count includes the extra arguments.